The shop FSM action that opens the "buy full version" form should produce a working form from the BUY_FORM prefab under Resources. It should sit under the FSM's owner and play its sound. Its Close button should close that opened copy. It must not point at the prefab asset. The prefab itself must stay untouched. Without this, players who open the form may be unable to dismiss it, or closing it may act on shared asset data.

The action has several inputs. parentObj is the owner, newName is an empty string, newPos is a vector marked UseVariable, and storeBuyForm is where the result goes. The form should load from "Prefabs/BUY_FORM", be parented under the FSM owner, and be stored in the variable. I expect the breakage is in how the form gets created or how its references carry over. The prefab's Close child holds a CloseUIView whose UIView points at the prefab root. If the form is built without the engine's usual remapping of internal references, or a field is copied by hand, the copy's Close button still targets the asset. Clicking it then either does nothing to the visible form or damages the loaded prefab. The right approach is to instantiate the prefab and rely on reference remapping. Patching the field after load would miss any other self-references in the prefab. I probably also need a BUY_FORM prefab asset with a Close child in the test Resources folder.

The test should point Resources.root at the test resources and set up a main camera so clicks can be raycast. It should run one frame of the FSM, then check several things: the form's parent is the shop transform, its AudioSource is playing, there is exactly one CloseUIView, its UIView is the stored copy, and its mode is BuyFullVersionView. Then it should press and release the mouse at screen centre and wait 0.5 seconds. The form must be destroyed, and the prefab's own Close must still reference the prefab.